When the server IP points at an address where no instrument answers, pressing Connect hangs the window indefinitely. It should give up promptly and show the usual "No DORRIBEX5020x" message, leaving the window usable. A test should cover this silent-address case.

Connect on the UDP socket sends nothing and succeeds even with no instrument present, so the real presence check is the *IDN? reply. The socket has no receive timeout, though. If nothing answers, the receive blocks forever on the UI thread and the window freezes. The fix is to set ReceiveTimeout to 500 ms on mySock right after creating it, and to note in the comment that each receive is bounded. I still need to check that the timeout exception reaches the same path that shows "No DORRIBEX5020x". There are probably several receives, so the total wait may be more than 500 ms.

In the test I want to set TB_SERVER_IP to 127.0.0.1 and click BT_CONNECT before any StubHost runs, then expect "No DORRIBEX5020x". The existing "--model 3000" case follows, and I will rename the test to include the silent IP.

A regression would hang the harness, because Form.Invoke never returns. So Do should use BeginInvoke with a bounded 20-second wait that fails with "the window does not answer", and should call f directly when no invoke is needed. The UI thread should also be a background thread so a stuck window cannot keep the test process alive.